The pay class screen's code keeps its shared state in private fields whose names are opaque letter-and-digit strings: the current schedule ID, the audit caption used in attendance logs, the edit-mode flag, the table of users being unassigned, the show mode, the last applied language and the rounding list. Comments even repeat these names. Anyone reading the save, user-list or edit-toggle logic has to trace every field back to its declaration to understand it. I want every field and comment across all parts of the form to use descriptive names, with no change in behaviour.

The form is a partial class split over several files. They share a handful of private fields whose names, such as rU81vkoGOg7, OMU1vCjcwhs, MIN1viYIpRy, Prp1v4HeqvA, Fgh1vZEcbrQ, ajM1vxg9BoL, c6R1vGJBPgr and WD01vBaKcy9, say nothing about their purpose. The way they are used makes each role clear. rU81vkoGOg7 is the schedule or pay class ID. It is passed as a string to Schedule_Settings_UpdateSingleRecord and UserInfo_UpdateSingleRecord, and it is compared against txtScheduleID. OMU1vCjcwhs is the caption passed to WriteClientAttendanceLog and Update_ScheduleInformation. MIN1viYIpRy is the edit-mode flag kept in step with SystemSettings.IsEditState. Prp1v4HeqvA holds the users to unassign, each with UserID and FullName. The others are the show mode, the last applied language code, the rounding list and the table of known users.

My plan is a straight rename: iScheduleID, sAuditCaption, isEditState, dtSelectedUsers, sShowMode, sLanguageCode, roundingList and dtKnownUsers. The prefixes follow the style the code already uses for locals like sSQL, sUserID and dttModu. I considered adding comments at the declarations and leaving the names alone. I rejected that because the names appear in dozens of places and in prose comments, such as the note that SystemSettings.IsEditState is kept in step with MIN1viYIpRy. A comment in one spot doesn't help someone reading the save or enable-state code. Wrapping the fields in properties would also add indirection without helping readability.

Because the class is partial, each rename must reach every part at once, or the build breaks. In this file that covers several spots. One is the settings update call. Another is the add and remove loops over gridControl2 and dtSelectedUsers, together with their attendance log calls. Then there is the audit log in the compare helper, and the two early returns in the enable-state helpers that skip the IsTabStop and IsHitTestVisible changes. Other parts need the same treatment: the save path, the period-list button handlers, the load path that sets sShowMode to "control" and reads the ID from MainWindow.ssTable.Tag, and the rounding combo binding. The field declarations also have to change. I still need to check for reflection or string lookups of these names elsewhere, though it probably has none. I also need to update every comment that mentions the old names so no stale reference stays.

There are no edge cases in behaviour, because types, initial values and every expression stay the same. The one thing to watch is a partial rename that shadows a local or parameter of the same new name. I'll check that names like iScheduleID or isEditState aren't already used as locals in the affected methods, where a rename would silently bind to the wrong variable.

The test should pin down that behaviour is identical. Saving settings updates the row for the current schedule ID. Adding and removing users writes the same Add and Delete attendance log entries under the same caption. Toggling edit mode still flips both the form flag and SystemSettings.IsEditState. The enable-state helpers still change only opacity when the form isn't in edit mode. A clean build with no leftover references to the old names is the first check.